When a player opens the taxi door and closes it again within the two-second open animation, they are still seated in the taxi and the destination window still appears. Closing the door before the delay ends should cancel boarding, so that closing actually means the player is not getting in.

Opening the door resets the "close" trigger, sets "open", stores "open" in LastName, and starts the playAnimatonState coroutine. For "open", that coroutine waits two seconds and then calls GetOnTaxi without any further check. Nothing stops the pending coroutine when the door closes, so a close during those two seconds does not prevent GetOnTaxi from running afterward. The close path probably sets LastName to "close", but that still needs a look.

The simplest fix is to check LastName again after the wait and only call GetOnTaxi if it is still "open". Tracking and stopping the coroutine is another option. But the existing StopCoroutine call is passed a new enumerator, so it probably stops nothing, and doing this properly would need a stored handle. I'll also update the comment at the call site.

An edge case is open, then close, then open again within two seconds. The first coroutine then sees "open" and seats the player early, and the second one seats them again. A test should cover a close inside the window (no boarding), an uninterrupted open (boarding after two seconds), and ideally that reopen sequence.